Saving a tow status on the violation detail screen can leave the screen stuck in its busy or saving state. This happens when no status is selected, or when the background save throws. The screen should always recover, and a failed save should report "Failed to update Tow Status".

PerformSave probably switches the view into a busy state before calling SavePrepare. When that returns a request, it queues SaveExecute on the ThreadPool inside an async lambda. Two problems follow. First, SavePrepare calls m_oStatusListManager.GetSelected().Code without checking for null, so a missing list manager or an empty selection throws right there. Second, any exception inside SaveExecute escapes an async void lambda on a pool thread. Nothing observes it, so the success or failure callbacks never run and the UI stays in the saving state.

I'll make SavePrepare return null when the manager or its selection is missing, instead of adding checks at every call site. When there is no request, PerformSave restores the content view with m_oViewCoordinator.ShowGroup(CurrentContentViewType). I'll wrap the SaveExecute call in a try/catch that logs through Logger.Trace and routes to SaveFailure(-1, "Failed to update Tow Status"), so the existing failure path restores the UI. SaveFailure is then called from a pool thread, so I still need to check that it marshals onto the UI thread. Tests should cover saving with no selection and a SaveExecute that throws.